The planetary ship script is hard to follow because several names misdescribe what they hold or do. The method that fires at the player is called as if it shoots lasers, yet it spawns a homing missile. A local named as a planet position actually holds the ship's own position, and it feeds the gravity direction, distance checks and crash fall force. Anyone reading or tuning the ship's behaviour can misread that math. The names should say what the code really does, with no change to gameplay. This is part of a wider naming cleanup across the gameplay scripts.

In the ship's update, `planetPos` is set from `transform.position`, which is the ship, not the planet. The real planet position is read separately as `planet.position`. So an expression like `(planetPos - planet.position)` looks as if it subtracts a value from itself, when it is really the vector from the planet's centre out to the ship. The same misleading name appears in the launch proximity check against `proxToLaunch`, in the engage-distance check against `safeDistance`, in `directionToPlayer`, and in the `fallDir` used while `crashed`. I'll rename it to `shipPos` throughout so the gravity, approach and fall math reads correctly.

`ShootLazers` instantiates `missilePrefab`, aims it with `SetTarget` on the player's head, and plays the smoke dump. Calling it `ShootMissile` matches that. It has one caller, the `shotTimer` block, which I update to the new name. I'll still search the rest of the project for other references, such as string-based `Invoke` or `SendMessage` calls, because a rename would silently break those. The Drone script really does fire a lazer, so its naming stays as it is.

While I'm in that method, I'll drop the `(GameObject)` cast on `Instantiate`. The generic overload already returns the prefab's type, probably `GameObject` here, and the result is only used for `GetComponent` calls, so that should be fine. I'll confirm that `missilePrefab` is declared as a `GameObject`. I'm keeping this to renames and the cast rather than restructuring the engage logic, because the aim is readability with identical behaviour. The same kind of cleanup is going into the Monster, Drone, ScienceDome, Moon, Satelite and DroneLazer scripts so the naming stays consistent.

No logic changes, so there are no new edge cases. Every reference has to move together, or the project won't compile. The method is private and local variables aren't serialized, so inspector data and prefabs aren't affected. To verify, I'll check that the scripts compile and then play a scene with a planetary ship. The ship should launch when the player comes within `proxToLaunch` and fire missiles at the same `shotIntervals`. When crashed, it should still fall toward the planet centre, exactly as before.